The voucher search form's filter-building code is hard to follow because several local variables have names that say nothing about what they hold. One is a bare single letter, one has an unclear abbreviation, and one differs from another variable only by a leading underscore. Anyone reading or changing the search conditions has to trace each value back to where it is set before they can tell what it means. I want these locals renamed so their purpose is obvious where they are used. The search must behave exactly as it does today.

The OK handler builds two filter strings. The master filter starts from the status and ma_ct condition. It adds an inlist on ma_dvcs using the branch rights from VoucherRights.GetBranchRights(), then adds clauses from each text box's Tag template. The detail filter starts as "1=1" and collects the item, warehouse, order and so_ct_pr1 conditions. When that detail filter holds anything beyond the seed, it is wrapped in an exists subquery against boDmct.M_Ct keyed on stt_rec. It is also passed to boVoucher.CtWhere on its own. The form's load code calls GetBranchRights() a second time to build filter_dvcs for the unit lookup.

The trouble is only with names. The branch rights string is called `s` in both methods. The so_ct column length read from the columns table is `len_sarc`, and that abbreviation does not point to so_ct. The detail filter is `_filter`, right next to `filter`. That pairing is easy to misread, most of all in the exists clause where both names appear in one call. Nothing is broken, but the code invites mistakes whenever someone edits the conditions.

I'm naming them `dvcs_rights`, `len_so_ct` and `filter_ct`. They follow the naming style already used nearby: filter_dvcs and the ma_dvcs/so_ct column names in snake case. `filter_ct` pairs naturally with the master `filter` and matches the Ct in CtWhere and M_Ct, where the value ends up. I thought about also pulling the repeated GetBranchRights call into a field shared by both methods. That would change when the rights are read, though, and this work should not change any behavior. So each method keeps its own local, just renamed.

Everything has to be renamed consistently within its scope, or the code won't compile, or worse, it silently binds to a different variable. The `s` in the OK handler appears in the initial inlist and again in the else branch for an empty txtMa_dvcs. The `s` in the load method feeds filter_dvcs. `len_sarc` is used in both so_ct range clauses as the first format argument, ahead of the SqlText value. That argument order must stay the same, because the Tag templates pad both sides to that length. `_filter` is used in the four detail conditions, in the "1=1" comparison, as the third argument of the exists format, and in the CtWhere assignment. I also need to check that none of the new names is already declared in either method. The OK handler already has `filter` and the load method already has `filter_dvcs`, and neither clashes with the new names.

No other file needs to change, since these are method locals. The Tag templates and the boVoucher properties keep the same inputs. The comments about Tag templates, padding and CtWhere still describe the code correctly after the rename, so they can stay as they are.

A test should pin down that the output is unchanged. For a fixed set of field values, the strings written to boVoucher.PhWhere and CtWhere should be the same before and after the rename. That covers an empty and a filled txtMa_dvcs, both so_ct bounds filled, and the case with no detail fields, where no exists clause is added. The load path should still give the unit lookup the same inlist filter.